The GetAccountMapConfiguration converter for the 4.12 sequence setup version still binds to message types from the 4.12 message library. Every version-specific converter should use one shared message definition, so that the whole SDK builds and serializes against the same library.

This converter imports AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration from the MessageSetup4_12Library namespaces. It maps them against the version-neutral ReqGetAccountMapConfiguration and ResGetAccountMapConfiguration types from SequenceSetupLibrary.IF. The sibling converters for 2.0, 3.5, 3.6, 3.8, 4.2, 4.6, 4.7, 4.13, 5.1 and 5.4 are all moving to MessageSetup5_2Library. If this one keeps 4.12, it stays the odd one out, and it keeps a dependency on a library the others no longer reference.

The simplest fix is to change the two using directives to point at MessageSetup5_2Library. I am not aliasing or fully qualifying the types, so the rest of the file needs no edits, as long as the 5.2 types have the same names and the members this converter touches. That still needs a check. Some siblings also drop their Common and Util imports, so any members the 5.2 types lack or rename would surface here as compile errors. A test should round-trip a request and a response through this converter and assert that the fields match.